Filters like "?q=code eq 01 or code eq 02" combine clauses with the wrong operator. The query parser attaches each logical operator to the clause before it, but the expression builder reads it as joining that clause to what came before. "or" queries behave wrongly and need fixing.

Right now the expression builder loops over queryParams.QueryClauses and switches on each clause's own LogicalOperand to decide how to join its condition onto body. The parser, though, stores the operator on the clause that precedes it. In "a or b", the "or" sits on clause a, and clause b carries nothing. So the first clause gets joined with an operator meant for the next one, and the second is joined with whatever it happens to carry. I'll keep the operator from the previous clause in a local joinOperand and switch on that instead. I'll update joinOperand before the null-condition `continue` so a clause that yields no condition still passes its operator on.

Changing the parser to put operators on the following clause would also work. But that shifts the meaning for every consumer, and the criteria helper builder is being moved to the same carry-forward approach. A test should pin that "code eq 01 or code eq 02" matches 02 but not 03.